Sensors named in the "Ni1000/TKR 6180" style are not treated as nickel sensors when setting a calibrator value, and a "6kNi1000" sensor gets a Ni100 resistance. Both naming styles must produce the correct Ni100/Ni1000 resistance so calibration matches.

`DataKM631` checks sensor names with `Contains` in a fixed order, and "6kNi100" and "5kNi100" come first. Because "6kNi1000" contains "6kNi100", a Ni1000 sensor takes the Ni100 branch. `ValNiOhm` is then called with 100 instead of 1000, so the resistance is off by a factor of ten. A `5kNi1000` sensor also never reaches its branch for the same reason. The TKR names ("Ni1000/TKR 6180", "Ni1000/TKR 5000" and the Ni100 variants) match nothing. I will move the Ni1000 branches ahead of the Ni100 ones, rather than matching names exactly, so that longer names that include "5kNi1000" still work. I will also add the TKR names as aliases on the matching branches and update the doc comment on ordering.

In this test file I assert that `RetKalVal` gives the same value for "6kNi1000" and "Ni1000/TKR 6180". `RetKalVal` may use its own name mapping, so I still need to check that it follows the same order. I will also cover a fractional voltage output of 6.25 and expect the ">> AE8BE<0D>" reply followed by the "<< A60" request. The `DataKM631` tests should pin exact resistances at 100 °C and the equality of each alias pair.